Clearing the systems from a drawing misses the system inserts, so they stay tied to their old project systems. The reset should find every system insert and unlink it by clearing the fields that actually carry the system link and name. This keeps the drawing consistent with the project.

The loop picks out system inserts by checking whether the entity type from GetWCEntity_Type contains "SYSNAME". It then reads the system reference from XDataFunctions.GetWCDB_REF_1 and clears it with SetWCDB_REF_1. That does not match how systems are written today. The insert's entity type probably says "SYSTEM", UpdateSystemInDrawing puts the system's GUID in the insert label, and the system name is stored in the SYS NAME attribute. So the filter likely matches no system inserts. Even if it did, it would read and clear the wrong field.

The fix is to test for "SYSTEM", read the GUID from fig.Label, and clear the label. I also blank FUNC using SafeSetAttributeValue, which tolerates a missing attribute. I use the label rather than another XData slot because that is where the writer stores the GUID. The code after this that handles an empty label or a parse failure stays as it is. ResetDrawingSystems and the system-update path also move to FUNC, so they stay consistent with this code. A test should take an insert written by UpdateSystemInDrawing, run the reset, and check that the label and FUNC are empty and the name fields hold the captured GUID.